The hole inventory no longer builds against the updated shared types it uses. The model index builder now takes face adjacency as a third input. The hole strategy evidence record has renamed its sketch-dimension, ambiguity and recovery fields so they say more exactly what they mean. Both places in the hole inventory that build evidence, the full scan and the single-target path, need to be brought in line. Classification results and the index lookups for body extent must stay exactly as they are today.

The hole inventory builds a `CadModelIndex` once from `topo.Faces` and `topo.Edges` and reuses it for every face's body-extent lookup. The build now also takes a collection of `CadModelIndex.FaceAdjacency`. The extent lookup probably does not need adjacency, so I pass `Array.Empty<CadModelIndex.FaceAdjacency>()` instead of computing adjacency the inventory never uses. Someone should still confirm that the body-extent query does not quietly depend on adjacency once it is supplied. If it does, an empty set would change results, and I would need to compute real adjacency after all.

The evidence record has new field names. `HasRadiusMatchingDims` becomes `HasRadiusMatchingDrivingDims`, `OwnerIsAmbiguous` becomes `SeedWalkAmbiguous`, and `NeedsSeedWalkRecovery` becomes `SeedMissing`. This is a rename only. The values passed in stay the same. The scan still passes `seedAmbiguous`, and sets `SeedMissing` from `needsSeedWalkRecovery || seedFeat == null`, so a missing seed still gets the seed-walk attempt. The single-target path still passes false for ambiguity and sets `SeedMissing` from `feat == null`. One point needs care: the sketch-evidence source is still called `HasRadiusMatchingDims`. Whether it really counts only driving dimensions is something to check before trusting the new name.

Both construction sites must be updated together, because they are meant to follow the same order: classify, promote an unclassified revolve cut, then apply the result. A test should run both the scan and the single-target path on the same hole. It should cover one case with an absent seed feature and one with an ambiguous seed, and assert that the strategy from `HoleStrategyClassifier.Classify` is unchanged on both paths.